When no session id comes back, the client asks for it again immediately, over and over, with no pause. It should wait a second between tries. The session end time is also written on the 12-hour clock, so an afternoon session records a morning-looking hour. It should use the 24-hour clock. The online tests need to pin these down: the session-id retry pace, the 24-hour end time, that an empty leaderboard is asked for again every five seconds, and that the server log carries no password after login.

Today, when Startsession's session-id request finds no session, it sets current_sessionid to 0 and calls getSessionID_Retry straight away. While the server has no matching session, that is a tight loop of requests. It only stops once the session row appears, and it never stops if the session was not stored at all. The end-of-session call formats DateTime.Now with "hh", the 12-hour hour with no AM/PM marker, so 3 pm is stored as 03.

My fix is to yield a WaitForSeconds(1) before the retry and to switch the format to "HH". I considered a growing backoff, but one fixed second is simple and predictable to test. The game only waits for its own session to land, so a second is short enough not to be noticed.

The existing session test runs the engine for 0.2 seconds before checking current_sessionid. If the id is asked for before the session is stored, the next try now comes a second later, so that run has to grow to about 1.2 seconds.

For the clock, the assertion only means something if the local hour is in the afternoon. I'll set TZ to an Etc/GMT zone chosen from the current UTC hour so that local time lands around 15. The sign in Etc/GMT names is inverted, so a positive offset becomes "Etc/GMT-n". The computed offset stays between -9 and 14, which those zones cover. TimeZoneInfo.ClearCachedData has to be called after setting TZ and again after restoring it in a finally block, so other tests see the normal zone. I compare only the first 13 characters, "yyyy/MM/dd HH". A run that crosses an hour boundary between the click and the check could still flake, but that window is tiny.

For the retry pace, I break the addsession.php key so no session is ever stored and use user 77. Over 1.5 seconds the get_session_id.php count should rise by exactly two: the first ask and one retry. A tight loop would give far more. The key and current_userid are restored in finally.

For the leaderboard, I point the board at level L8Livello7, which is empty. After 4.9 seconds get_sumero.php should have been asked once, and after 5.1 seconds twice. That fixes the five-second re-ask; whether GUIscoreOnline needs any change for it still needs a look.

After login I also assert that no server log line contains "password". What the login script puts in its request still needs checking to be sure that holds.